The invoice lifecycle test checks that do_single_search returns exactly one hit ("1~" plus the invoice number) and that GetAllInvoiceDataJSON lists the new invoice. It searches by the generated invoice number. That number is probably not unique enough in a shared test database, where earlier runs leave invoices behind, so the single-hit check can fail for reasons unrelated to the code under test. The test should search by a value only this run can produce, as the order test now does.

Today the test saves an invoice through SaveInvoice("", visit, patient) and takes the invoice number from the third '~' field of the reply. It then searches for that number and expects exactly "1~" plus the number. Invoice numbers probably come from a sequence or pattern that earlier runs also used, and the search probably matches partial text. If so, one number can match several invoices, the count is no longer 1, and the test fails intermittently. The order test already avoids this. It passes Api.Unique("Visit") as re_type and searches by that value. I want the invoice test to follow the same pattern: create a status with Api.Unique("New"), save the invoice with it, and search by that status.

The status value has to be stored and searchable for this to work. The SaveInvoice helper needs a status parameter that defaults to "New", so that other callers and the "no-such-invoice" call keep their current behaviour. Whether do_single_search actually matches on status still needs a look. The test should confirm two things: GetAllInvoiceDataJSON for the visit contains the unique status, and searching by that status returns exactly "1~" plus the invoice number. It still returns the number, not the id, so the check that the search result maps back to this invoice stays. The total, balance and report checks stay the same.